The local variable that holds the `WelteNo.Common.PersonalFeed` instance in the social-posting workflow code is called `action`. That name says nothing about what the object is. Give it a descriptive name, and use the same name across the related workflow files, so the logging code reads clearly and consistently.

Right now the code builds a `WelteNo.Common.PersonalFeed` from `sp.Web` and stores it in a variable called `action`. It checks `CheckIfListExists()` on it and, if that returns true, calls `LogToWorkflowHistoryList` with the outcome string. In a workflow codebase, "action" suggests a workflow step or a delegate, not a feed helper. Someone reading the line could misjudge what `LogToWorkflowHistoryList` is called on. I'm renaming the variable to `personalFeed` to match its type.

This is a rename only. The constructor argument, the existence check and the logged message all stay the same, and so does the `SocialFeedManager` code that follows. The follow-related workflow file has the same `action` pattern built from `SP.Web`, so I'm renaming it there too for consistency. A rebuild covers it, and existing tests that check history logging should pass unchanged because behaviour does not change.